Calls through ConexaoOle can only pass a finished SQL string, so every value a caller needs in a query has to be pasted into the text. The sync queries in clDatabase work around this by formatting Guids and dates by hand and stripping quotes, control characters and excess length from the one free-text field (MOTREVIS) before concatenating it. OleDataTable and ExecutaSqlOledb should accept the values of "?" placeholders, in order, with null going through as a database null. Values then reach the database unchanged, and callers no longer need their own cleaning and formatting code.

Today Consultar and Executar in AcessoDados each create a bare command from the connection, set CommandText to the SQL, and run it. There is no way to attach parameters. Callers up the chain, such as the sync queries in clDatabase, build literals into the SQL themselves. For MOTREVIS that means dropping quotes and control characters and cutting the text at 254 characters, so text with an apostrophe in it is silently changed.

I'll give Consultar and Executar an optional object array and move command creation into one private helper, so both paths bind the same way. The helper sets the SQL and adds one DbParameter per value, in the order given, and maps null to DBNull.Value. A null array means no parameters, so existing callers that pass nothing behave as before. I'm going positional with "?" rather than named parameters because OleDb ignores names and binds by position, and the VFP OLE DB provider is what these callers use. The factory-generic DbParameter also keeps this independent of the provider type. On ConexaoOle, OleDataTable and ExecutaSqlOledb take params object[], so existing single-argument calls still compile. The sync code then passes the Guid string directly and can drop TextoLivreSync and the private connection-string helper in favour of StringConexaoDatabases. That property probably needs a check that it builds the same Databases-folder string. While I'm in the class summary, I'll also fix the connection comment. It cites call counts, when the real point is that AbreConexaoOledb only checks that the database can be opened and FecharConexaoOledb has nothing to release.

Tests should pin down three things. A value containing an apostrophe round-trips unchanged through an insert and a select. A null argument stores a database null. Calls without parameters still work. A count mismatch between "?" placeholders and values should surface as RetNumero 1 with the provider's message, not as a crash.